Win-count achievement progress is reported to the cloud achievements service as floating-point values, even though wins are whole numbers and the increment call probably expects integer counts now. The coin thresholds after a score change are also computed by sending an integer quotient through float and floor and back to int. That adds noise and can lose precision on large point totals. Progress should be passed as plain whole numbers, and the previous and next coin point amounts should come from exact integer arithmetic with the same results.

When wins go up, each unlocked-check for win_1 through win_200 calls Increment with wins cast to double, plus the target count and a null callback. The achievement increment API is changing alongside this, probably to take integer progress, so the explicit double casts should go and wins should be passed as-is. Only the argument type changes. The IsUnlocked guards, the target counts 1, 10, 50, 100 and 200, and the null callback all stay the same. Every call site of Increment elsewhere in the project still needs a look so they agree with the new signature.

For coins, prevCoinPointAmount and nextCoinPointAmount are built as ((int)Mathf.Floor((float)(x / pointsForCoin))) * pointsForCoin. The division inside is already integer division, so the quotient is already truncated. The Mathf.Floor call does nothing, and the float cast only adds risk: a quotient past float's exact-integer range would be rounded. I want x / pointsForCoin * pointsForCoin for the previous amount, and the same plus pointsForCoin for the next. The comment's example of 2,450 to 3,100 giving 2,000 and 4,000 still fits that form.

Edge cases: the old code truncated before flooring, so negative point values already truncated toward zero, and the plain integer form keeps that. A pointsForCoin of zero would throw in both versions, so nothing changes there. A test should check that prevCoinPointAmount and nextCoinPointAmount come out right at exact multiples of pointsForCoin and just below them. It should also check that win achievements get the integer wins value.